Network message IDs are written as bare numbers at call sites across the client. Examples are 12002 for alliance chat sends, 13026 for the troop-setting list indicator and 11000 for game-server verification. These are hard to read and easy to mistype. Call sites should refer to each API by a meaningful name, and behaviour should stay exactly the same.

In ScoutListItem, sharing a battlefield report calls NetProxy.Instance.OnSendChatMessage with the literal 12002. The Arabic and non-Arabic branches only differ in how the url markup is placed around the I18n text. Other call sites repeat the same literal, such as the rally campsite share in SelectTroopListMediator. Nothing ties these numbers together or says they mean "alliance chat", so a typo would send to the wrong channel without any error.

I'll replace the literal with NetAPI.SendAPI.CHAT_ALLIANCE in both branches. The message strings and the null arguments stay as they are. Pointing every site at one named constant, instead of adding a local const per file, gives the IDs a single source of truth. I'm doing the same with 13026 for the troop-settings indicator and 11000 for game-server verification elsewhere. Since it is a pure rename, a test or check should confirm that CHAT_ALLIANCE resolves to 12002. Its type should also be accepted by OnSendChatMessage without a cast, which still needs a look.